Supplier names show up in full in supplier data returned from this common mapping code, even for users who should only see "****". The name should be masked whenever blShowSupName is false, so the existing visibility setting actually takes effect.

In both branches that fill supDTO, one from entity and the other from pEntity, the code first sets supDTO.name with the blShowSupName check, choosing the real sup_name or "****". The very next statement then sets supDTO.name to sup_name unconditionally. That second assignment overwrites the masked value, so the flag has no effect and every caller gets the real name. The cause is a leftover duplicate assignment, not a wrong condition.

The fix is to delete the unconditional assignment in both branches and keep the conditional one. I don't need to move the flag check or add one elsewhere, because the conditional line is already correct. The other fields (id, pay_flag, check_out_flag, check_out_date) stay as they are. A test should build the DTO from each branch with blShowSupName both true and false, and check that name is sup_name in the first case and "****" in the second. It should also confirm the other fields are unaffected.